When the face engine fails to load at startup, or adding a visit throws (for example, a non-image file is picked), the error either goes only to the console or breaks the loading-completed handler. The user never sees why. Both failures should show in the status bar, and adding visits from image files should still work after a failed engine load.

In workerLoading_RunWorkerCompleted I read e.Result directly. When the background load has failed, Result rethrows the worker's exception, so the handler never reaches OpenChildForm and the visit form never opens. I'll take e.Error ?? e.Result, report e.Error.Message through PrintError, and let the form open anyway so visits can still be added from files. The catch inside the OnFaceAppear callback only does Console.WriteLine(ex.Message), which a user never sees. I'll route it through PrintError too, keeping the catch so errors still don't propagate back to the callback's caller. While in the add-from-file handler, I'll also dispose the dialog and the loaded image.

The test should call the completed handler with a RunWorkerCompletedEventArgs that carries an IOException and assert that lblMessage ends with that message. Then it should call OnFaceAppear with a non-image string. OnFaceAppear marshals through Invoke, so the form needs a handle first. The test asserts that lblMessage is no longer empty.